When XML is deserialized into objects, values that go through a type converter depend on the current thread culture. On a German locale, for example, decimals or dates can parse wrongly or throw. Separately, a member whose type has no usable default constructor crashes instead of coming back as null. Both should behave predictably.

Two spots in the member-creation code cause these failures. When a TypeConverter can convert from string, the code calls converter.ConvertFrom(memberXml.Value), which parses with the current culture. XML text should be read the same way on every machine, so I'll switch to ConvertFromInvariantString. That keeps the same converter lookup and only pins the culture. A test should deserialize a double such as "1.5" and a DateTime while the thread culture is set to one that uses a comma decimal separator, and check the values come back right.

In the default-constructor path, InstantiateUsingDefConstructor can return null, and today that null goes straight into PopulateObjectFromXml. That probably fails there. I'll return null early and not populate, and update the comment to match. Callers should already accept a null member. Still, the code that calls this method needs a look to confirm that. A test should cover a type with no parameterless constructor and expect null with no exception.